The law note insert paths cast the result of InsertAbacusDBAndSetUid to string. The custom table save paths cast validationResults to bool before testing it. These casts add nothing, because the values probably already have those types. They clutter the code and may trigger analyzer warnings. The cleanup should remove them while leaving inserts, uid handling and validation behaving exactly as they do now.

In both law note insert methods, one mapping from the model and one from a dictionary, the code builds an InsertStmt with LawNoteModelMap. It then calls common.InsertAbacusDBAndSetUid and casts the result to string before storing it in newUID. That newUID is then passed to ManageCommon.FillNulls. The companion cleanup in the custom table service drops a cast to bool on validationResults inside the insert and update validation conditions. I infer that InsertAbacusDBAndSetUid already returns string and that validationResults is already a bool. If so, the casts are no-ops that only add noise.

I'm simply deleting the casts rather than switching to var or an as-conversion. The explicit string declaration keeps the type visible, and an as-conversion would wrongly suggest the value could be something else. Before relying on this, I still need to confirm the return type of InsertAbacusDBAndSetUid, and any other call sites casting its result could get the same treatment. If it returns object, removing the cast won't compile. The build is the main check. Existing insert tests should still show that newUID reaches FillNulls unchanged and that a failed validation still blocks the custom table insert and update.